The loop counters in Land_Manager1's land routines use vague names like `a`, and the code resets the counter after the loop even though the method is about to return and never reads it again. This makes the land-counting and land-value code harder to read than it should be. The names should be clearer and the dead reset should go, with no change in behaviour.

In AbleLands, a counter named `a` starts at 0 and runs while it differs from landButton.Length. On each step it checks whether that button's LandManager1 has LandInt equal to 2, and if so it increments AbleLandsint. Load_Land_Value uses the same counter style. It zeroes CriPer0_, CriPow0_, TicValue0_ and ClickValue0_, then sums each button's CriPer0, CriPow0, TicValue0 and ClickValue0 into them. After the loop it sets `a = 0`, but nothing reads `a` afterwards, because the method goes straight on to copy the totals into click.LandCri and click.LandCriPer. That reset is dead code. I plan to rename the counter to `i` in both methods and delete the reset. The same tidy-up is happening in other scripts: UpgradeManager is getting a clearer `index` counter and a `landManager` local, and it is also dropping a similar trailing counter reset.

I am deliberately keeping the existing loop form, the `for( ; i != ...; i++)` with the counter declared before the loop, and the repeated GetComponent calls. Changing those could alter behaviour or widen the review, and this pass is meant only to clarify names. The `!=` bound and the starting value of 0 stay as they are, so iteration is identical, and an empty landButton array still skips the loop. A check should confirm that AbleLandsint and the four totals come out the same as before for a known set of land buttons.